Saving a profile's user fields misbehaves in two cases. When there is nothing to write, the save does not report success. When a field has no table for the current type, the save breaks. Both cases should count as success, with nothing written for those fields.

When the value list is empty, the method skips the whole insert block, so returnCode keeps whatever it held before. That value is probably a failure code, so callers see an error even though there was nothing to save. I set returnCode to ReturnCode.OK when lstValue.Count is 0. The existing block already checks lstValue for null right after my new check. I still need to confirm that lstValue cannot be null at that point, because reading Count on a null list would throw.

The second problem is in the loop over _profile.ProfileUFs. The code looks up dicInsert by the name that GetTableNameForType(_Type) returns. A field whose definition has no table for this type was never added to dicInsert when the table list was built, so the lookup probably fails on a missing key. Such a field has no column to write. I skip it with ContainsKey before the lookup, rather than adding an empty entry or failing the save. The skip has to use the same key form that was used when dicInsert was filled. Tests should cover an empty value list returning OK, and a mix of mapped and unmapped fields writing only the mapped ones without throwing.